When a job loads a table from a PostgreSQL source and the source read fails partway through, we need assurance that the destination table keeps the data it had before the run. A half-applied load would leave readers with inconsistent data. The failure should also be recorded as a failed run in the statement's log. This behaviour needs a regression test so it stays guaranteed.

The existing loader tests cover successful Postgres loads but not a read that errors after some rows have already been streamed. I want a test that first loads a good baseline of rows 2 and 3. It then makes the next read fail midway. I can force that without touching the loader: I change the model's SQLStatement to divide by (amount - 10), then insert a row with amount 10 and also rename row 2. Postgres only raises the division error when it reaches that row, which is probably after it has already returned a valid one. The rename ensures that if any rows got through, the table would visibly differ.

After running the job again through CommandLine.Run, the test should check two things. First, Rows still reports "2:two:20,3:three:30": no partial update, and the new row is absent. Second, the newest zLog_ObjectStats entry for this statement has Status -1, which I take to mean failure. I still need to check that the loader really wraps the run in a transaction or staging step. Otherwise this test exposes that gap rather than confirming the behaviour.